In the work order grid, the Assigned To column offers no way to pick a person by name. Today a user cannot type or choose a contact's name there. It is not workable for people entering orders, who know the crew or supplier by name and not by record number. What is wanted is for the Assigned To cell to list the contact addresses by name, sorted alphabetically, and to accept a name typed into it. The saved work order should then reference the chosen contact. An empty assignment should show as blank instead of placeholder text.

Right now the work order grid has a plain column, colAssignedTo_ID, bound to the field AssignedTo_ID, visible at index 5 with width 160, and no editor assigned. The grid's only data source is collWorkOrder, an XPCollection that the control's constructor points at its own UnitOfWork before turning loading on. The grid carries no repository items, so the Assigned To cell gets whatever default editor the grid picks for that field. On the persistence side, AssignedTo_ID is probably a reference to a ContactAddress object rather than a bare integer, because the test reads saved.AssignedTo_ID.ID. A default editor gives the user no list of contacts and no way to find one by name.

The fix is a lookup editor on that column, backed by a collection of contacts. I'll add a RepositoryItemLookUpEdit, lookUpEdit_Contact, and register it in the grid's RepositoryItems. I'll set it as colAssignedTo_ID.ColumnEdit. Its DataSource is a new XPCollection, collContact, with ObjectType AMS.DAL.ContactAddress, sorted ascending on [Name]. The popup shows a single Name column with the header hidden, and DisplayMember is Name. NullText is an empty string so an unassigned order shows blank. I leave ValueMember unset. That way the editor's value is the ContactAddress object itself, which suits a reference property. Setting ValueMember to ID would hand an int to an object-typed field.

The other obvious route would be to copy the collWorkOrder pattern fully in the designer and let collContact find its own session. But the lookup's objects have to live in the same session as the work orders. Otherwise assigning a contact loaded in one session to an order held by another fails when it is saved. So in the designer collContact gets LoadingEnabled = false, and the session is set in code. In the control's constructor, right after collWorkOrder is wired to _UnitOfWork, I'll set collContact.Session to the same _UnitOfWork and then enable loading. That keeps the contacts from loading through some default session before the real one is in place. It also mirrors how collWorkOrder is already handled.

The designer wiring needs BeginInit and EndInit calls for both new components alongside the existing ones, and the two private field declarations. I should check whether the contact list needs filtering, for example on Status. The test gives both contacts Status = 1, so I'm not filtering for now, but inactive contacts would show up in the list. Also, the collection loads once when the control is built. Contacts added elsewhere while the form is open won't appear until it is reopened. That seems acceptable for now.

Typed text matters as much as picking from the list. The lookup has to resolve a typed name through DisplayMember, and the grid must then show that name, not an object's ToString.

The test should create a couple of ContactAddress records with IDs from the counter. Then it opens the form, focuses the Assigned To column, adds a new row, opens the editor and types "Depot crew". After closing the editor, the cell's display text should read "Depot crew". It then sets the work order number and calls UpdateCurrentRow. Finally it reads the saved order in a fresh unit of work and checks two things. Its ID should come from the identity counter, and AssignedTo_ID.ID should equal the chosen contact's ID. The second contact, "Acme Pipes", makes sure the match is by name and not just the first row.